The tray icon for XPlus leaks resources. When the application tears down its notify icon, or rebuilds it because one already exists, the old icon is hidden and dropped without being released. The icon resource stream loaded from the assembly is never closed either. Over repeated recreations this can leave stale tray entries and unreleased GDI handles. Each replaced or discarded icon should be fully cleaned up.

In three places the code retires XPlusNotifyIcon the same way. It sets Visible to false and then sets the field to null. One place is in a cleanup region, one is in a shutdown-style method, and one is in the branch that logs "XPlusNotifyIcon already exists" before stopping XPlusTooltipIconTimer. NotifyIcon is IDisposable, and nulling the reference doesn't release its native tray registration or handle. That only happens when a finalizer eventually runs, if it runs at all. In the same creation routine, the manifest resource stream passed to the System.Drawing.Icon constructor is never closed.

The fix is to call Dispose after hiding the icon and before nulling it, at all three sites. Hiding first keeps the current behaviour of removing the tray entry, and Dispose then frees the handle. For the stream, a using declaration is the tidiest option. It assumes the Icon keeps no dependency on the stream after construction, which is probably true but worth checking. The declaration also requires a C# 8 or newer language version, so the project settings need a look. Other changes may involve disposing the previous Icon objects too. A test should recreate the icon several times and confirm that handle counts stay flat and no orphaned tray entries build up.